The comments on the auto-sort grouping describe outdated behaviour. They say a group with no name leaves the file in its own category, and that the Rodent, Domestic, Raccoon and Bird prefixes each get their own folder. They should describe how grouping actually works now, so readers are not misled.

`Group` carries `Category`, `SubCategory` and a nullable `Name`. Its comment says a null name means no rule matched and the file stays in its own category. The grouping summary talks about a file's `Category` ini field and says names starting "Rodent", "Domestic", "Raccoon" or "Bird" get their own folder. The surrounding work probably changes the input to a library match and has the planner build a name from category plus sub-category when none is set. If so, both comments are now wrong about what a null name and those prefixes mean.

I'll leave the record's shape alone and rewrite only the prose. The null-name comment should say the planner builds the name from category and sub-category. The prefix rule should say each of those prefixes gathers into one group with no sub-category. The named cases and the "Coyote Vocals" sub-category keying read as still accurate, so that text stays. The planner and its tests still need a look to confirm they match the new wording. A test should pin down that a Rodent-prefixed match yields an empty sub-category and that an unmatched entry's name comes from category and sub-category.